Switching the chest room to a priced chest that has no special items at its level, such as a level-3 leather chest, breaks the rotating display of possible prizes and can report an error. The banner should keep cycling through blueprints, items and special items, skipping any empty category, with no errors.

The prize rotation is driven by a switch on _clTypeCounter. Each case wraps its index when it reaches the end of _clRecipes, _clItems or _clSpecialItems and then reads the element at that index. If a list is empty, the index resets to 0 and the read still happens, which probably throws out of range for the leather chest's empty special items. Separately, the idle animation code calls chest.anim without checking chest, and chest can probably be null while the room switches chests. My fix is to break out of a case early when its list is empty, so the counter moves on, and to null-guard both idle-animation calls. I prefer this to filtering empty categories upstream because it keeps the cycling logic in one place.

The test puts a level-3 leather chest into the inventory and opens the chest room. It then clicks rightButton, waits for the banner to show "Leather chest (1)", and runs enough frames to go through several rotations. Finally it asserts that the server received no ReportError.